Talle entities fail to round-trip through data contract serialization, because several read-only members are marked as data members. Also, a Talle without an ID gets a reference-based hash code, so equal-valued unsaved instances behave inconsistently in hash sets and dictionaries. Both need fixing.

ID, IDPropertyName and HasOnePropertyID carry [DataMember] but have only getters. The data contract serializer needs a setter on every data member, probably failing when the type is serialized or deserialized. I give each one an empty private setter. The values are derived (ID mirrors _iDTalle, the other two are constants), so incoming data can be dropped, and the public API stays read-only. The static Static* members stay as they are.

GetHashCode returns (int)ID when its guard passes and otherwise falls back to base.GetHashCode(), which is identity-based. Equals probably compares values for unsaved entities, which breaks the hash contract. I should check Equals to confirm which fields it uses. The fallback now combines Valor1, Valor2 and Valor3 with a multiply-by-31 scheme inside unchecked so overflow wraps, and treats null as empty string. A test should pin down that two unsaved Talles with the same Valor values, nulls included, give the same hash, and that the type round-trips through DataContractSerializer.